Several unit-conversion variables in the cost and reinforcement calculations have names that misstate their contents. A factor that converts model units to meters is called a millimeter "fallback total length". A per-parent dictionary that accumulates steel in kilograms is named as if it held millimeters. A list of rows is called `rowIds`. Grouping tolerances are named like a mesh grid. The code gives correct numbers, but anyone reading it is likely to misread the units and introduce real bugs. Please rename these so each name says what it holds and in which unit, and leave every computed result exactly as it is.

The cost-grouping routine computes `unitScale`, which converts 1 mm into model units. It doubles that to get `gridMesh` and cubes `gridMesh * toMeters` to get `gridVolume`. Both values go to `BuildCostGroupKey` and decide which solids count as duplicates. They are tolerances, not a mesh or grid, so I will call them `dimensionTolerance` and `volumeTolerance`. In the same routine, the generic `scale` converts model units to centimeters for `a`, `b` and `h`. Nearby code already uses `toMeters` for the volume, so `toCentimeters` matches that pattern.

The reinforcement routine is the misleading one. `fallbackTotalLengthMm` is the result of `UnitScale(doc.ModelUnitSystem, UnitSystem.Meters)`, so it is a model-to-meters factor and has nothing to do with millimeters or a fallback. It multiplies the curve length into a value stored as `lengthMm`, which is actually in meters. That value is multiplied by `kgPerMeter` and summed into `steelByParentMmById`, so that dictionary holds kilograms per parent. Later, `steelKg / volumeM3` becomes the quantia. The arithmetic is right: meters times kg/m gives kg. Only the names are wrong. A maintainer who trusts them might add a divide-by-1000 and break the result, so the rename guards against that.

I will rename the factor to `toMeters`, the length to `lengthM`, and the dictionary to `steelKgByParentId`. I prefer `toMeters` over something like `modelToMeters` because it is the same name the cost routine already uses for this factor, and using one name everywhere is the point of the cleanup. `rowIds` becomes `targetRows`, since it is a filtered list of row objects drawn from `sourceRows` by `targetIds`, and the loop reads `row.Id` from each element. I considered adding comments instead of renaming, but a comment next to a lying name still leaves the name lying at every use site further down.

The main risk is scope collision. The new `toMeters` lives in the reinforcement method, a different method from the cost routine that already has its own `toMeters`. I still need to confirm that nothing else in the reinforcement method's scope declares `toMeters`, `lengthM` or `targetRows`. If something does, the compiler will reject it, which is at least a loud failure. The renamed dictionary appears in three places: the declaration, the accumulation, and the `TryGetValue` in the row loop. All three have to change together. The `out var steelKg` already carries the correct unit and stays.

Other panels have the same kind of drift. There is a `lengthMm` that holds meters in the diameter totals, a `unitScale` that is really to-meters in the weight calculation, `unitToPanel` and `diameterToPanel` for cm- and mm-to-model factors, and a `cache` variable holding oriented bounds. Those are being renamed alongside this one so the vocabulary matches across files. I do not change any of the `UnitScale` arguments, the factor of 2.0, the cubing, or the order of accumulation.

Because behavior must not move, a test should pin the numbers. One case should take a document in millimeters with two same-sized solids and check they still share a group key and get indices 1 and 2. Another should place a single parent with reinforcement curves of a known diameter and length and check that the quantia equals length in meters times the `ArmSteelWeights` entry, divided by the volume in m³. Running the same case in a document set to meters confirms the conversion factor is still applied the same way.